The courier panel code in the `Kurye` class is hard to follow because key variables have cryptic one- or two-letter names. The shared store of open courier sessions is `_s`. The per-address and tunnel-wide failure lists in login are `fl` and `tl`. The courier type row in login is `cp`, and the auth result in `Deliver` is `_au`. Anyone reading the session or rate-limit logic has to trace each name back to its declaration. Please give these names that say what they hold, in the same Turkish style the file already uses. Behaviour must not change at all.

The `Kurye` class keeps open courier sessions in a static `ConcurrentDictionary<string, Oturum>` named `_s`, keyed by token. `Auth` looks tokens up in it, rejects expired ones and drops a token whose courier entity is gone or inactive. `Login` writes new tokens into it and sweeps expired entries. The courier listing reads its values to build the "online" list. `SetPin` removes a courier's entries when the PIN is cleared or changed. So one bare letter carries the whole session model, and a reader who meets `_s.Where(...)` inside `SetPin` has to scroll up to learn what it is.

`Login` has the same problem on a smaller scale. `fl` and `tl` are the failure timestamp lists for the caller's address key and for the shared "tunel" key. They are locked, pruned (five minutes and sixty minutes), checked against 8 and 40, and appended to in the `fail` action. `cp` holds the courier type row from `Paket.CourierType`, although `Auth` and the listing call the same thing `ct`. In `Deliver`, `_au` is the tuple that `Auth` returns, and it is unpacked straight away into `t` and `o`. None of these names is wrong, but they make the locking and counting harder to check by eye.

My plan is a pure rename. `_s` becomes `_acikOturumlar` (open sessions). `fl` and `tl` become `ipHatalari` and `tunelHatalari`. `cp` becomes `kuryeTipi`, and `_au` becomes `dogrulama`. Turkish fits because the surrounding types and messages are already Turkish (`Oturum`, `Kurye`, the error texts). I leave `_fails` alone; its name already says what it is. I also leave the short locals such as `t`, `o`, `ct` and the `_o` discards inside the removal lambdas, which are used consistently across methods and are clear enough in context. Renaming everything at once would make the change noisier without helping much. I am not restructuring anything either. The lock objects stay the same list instances, only their variable names change, so the locking behaviour is identical.

The edge to watch is that `_acikOturumlar` must replace `_s` at every use. That means the lookup and removal in `Auth`, the insert and expiry sweep in `Login`, the "online" query in the listing, and both removal sites in `SetPin`, the empty-PIN branch and the changed-PIN branch. Missing one would not compile, because `_s` would no longer exist, so the compiler catches partial renames. The `fail` lambda captures the two lists, and it has to name the renamed locals in both the lock and the `Add` call for each list. A slip there would also show up at compile time rather than as a silent behaviour change.

Nothing outside this class should refer to these names. `_acikOturumlar` stays private static, the others are locals, and no public signature changes. Callers of `Login`, `Auth`, `Deliver` and `SetPin` probably need no edits, though a quick search for `_s` in the class is worth doing to be sure no reflection or partial-class code reaches it.

A test should pin down that behaviour is unchanged. Logging in with a valid PIN should return a token that `Auth` accepts. A wrong PIN should count toward the eight-per-five-minutes limit and the forty-per-hour tunnel limit, with the same 429 messages. The courier listing should still report a logged-in courier as online. Clearing or changing a PIN in `SetPin` should still invalidate that courier's existing token, so the next `Auth` call gets a 401.